The alignment action constructors assign their behaviour object with a redundant "as AlignmentBehavior" cast, for example new AlignmentFrameToFrame() as AlignmentBehavior. The cast adds noise, draws analyzer warnings, and suggests a conversion that could fail. The assignments should read as plain construction, with no change in behaviour, across all alignment actions.

In IN_AddFrameAlignment, all three constructors set _alignmentBehavior to new AlignmentFrameToFrame() as AlignmentBehavior. These are the parameterless one, the single-instrument one and the instrument-list one. The "as" cast is needed only if AlignmentFrameToFrame is not implicitly convertible to the field's type. The field is probably declared as AlignmentBehavior, and the concrete class probably derives from it. If so, the cast is an upcast that can never yield null, so it is pure noise. I drop it and keep the plain constructor call. I do not switch to a direct cast, because any cast is just as pointless here.

The same pattern appears in IN_AddRpsAlignment with AlignmentFeaturePoints and in IN_AddRelationshipAlignment with AlignmentRelationship. I clean those up in the same pass, and I should search for other actions doing the same. The one thing to check is that the build still compiles, which confirms the implicit conversion exists. Runtime behaviour stays the same. A test only needs to confirm that each constructor leaves a non-null behaviour of the expected concrete type.